The input combo box control refers to its column names, filter format, messages and prompt caption through members with meaningless names such as A0XJ3qVNEE.IbdXvgTSFu and LoadXMLrtvtmM.QueryValue. Nobody can tell which string is used where, which makes the duplicate-check and data-binding code hard to follow and risky to change. The wanted outcome is descriptive names for these strings and for the XML text loader, with behaviour left as it is.

SetBaseData binds cbo.DisplayMember and cbo.ValueMember to two members of the string holder A0XJ3qVNEE and then sets the DataSource. The add path runs datatable.Select with a format string from the same holder, filled with the display member and the trimmed text. When that finds a match, it shows a message loaded through LoadXMLrtvtmM.QueryValue with a caption from the holder. None of these names says what the value is. I'm renaming the holder to InputComboBoxTexts and its members to TextColumn, ValueColumn, FindByColumn, ItemExists and Prompt, and the loader to LoadXML. I'm keeping a central holder rather than inlining literals at each call site, because the other places that use these strings keep a single source, and the XML lookup key stays an indirection.

Because this is a rename, every other reference to A0XJ3qVNEE and LoadXMLrtvtmM across the project has to move too, and the declarations have to be renamed in their own files. The string values must stay identical, so the Select filter text and the column names keep matching the DataTable schema. The empty-table problem noted at index 0 stays as it is and is out of scope here. A test should bind a table, add text equal to an existing display value, and check that no row is added, that cbo.Text shows the matching row's first column, and that KeyPress is raised.